On the stock issue (salidas) entry screen, clearing a line's quantity cell throws instead of being accepted. A quantity stored as a number other than int fails the same way. A cleared quantity should simply count as zero, so the line's subtotal becomes 0 and no error box appears.

The screen has a few other rough edges. Enter or F2 in the detail grid with no active cell throws. A failure partway through saving can leave the header and detail objects out of step with the rolled-back database. Starting a new issue should leave the grid, the observations box and the save button usable.

When a quantity cell in the detail grid changes, the handler currently takes the matching SalidasDetalle and assigns Cantidad from a direct (int) cast of e.Cell.Value. The comment beside it already admits the weakness. The cast only works on a boxed int, so a cleared cell (null or DBNull) or a value boxed as decimal or another numeric type throws before CalcularTotal runs.

I'll treat null and DBNull.Value as 0 and send everything else through Convert.ToInt32. That accepts any numeric boxing, so I don't have to pin down the exact type the grid hands back. I'm choosing this over validating and rejecting the edit, because the wanted behaviour is that a cleared quantity means none, with a zero subtotal and no dialog.

The grid's key handler reads grdDetalle.ActiveCell.Column.Key on Enter and on F2 without checking for null. With focus in the grid and no active cell, that throws, so both checks need a null guard first. In the F2 branch, the frmBusquedaProducto search form is never disposed after its selection is read. I'll dispose it once the code has been copied into the cell.

The save path opens a PgSqlTransaction and rolls back the transaction, the header and the detail when SalvarBaseDatos reports failure. An exception inside the save skips all of that, leaving the transaction open and the objects holding half-applied state. I'll wrap the body in a try and, in a catch, do the same three rollbacks before rethrowing. The rebinding after the block then only runs on the non-exception path, which is acceptable because the caller sees the error.

In the new-issue reset, I'll also re-enable grdDetalle, txtObservaciones and cmdGuardar next to txtNumeroSalida. They are probably disabled somewhere else, and a fresh issue needs them.

The test should open the issues screen from the main menu and enter a new number. On the first row it should set a product, set quantity 4, then set the quantity to DBNull.Value. It should then assert the subtotal is 0 and that no dialog was shown, which covers the cleared-cell path end to end through AfterCellUpdate.